In RoleSkillElement the field and parameter names are hard to read. `OnEableIt` is misspelled and does not say that it means the element has been shown. `Unlockflag` and the `ShowInfo` parameter `_otherinfo` hide the fact that both are the unlock state. Rename them so the click checks and the doc comment read plainly. Behaviour must not change.

Today `ShowInfo` sets `OnEableIt` to true, stores `_otherinfo` in `Unlockflag`, and hides the `Unlock` image when that value is true. The click check returns false when the element is locked (`!Unlockflag`), then when it was never shown (`!OnEableIt`), and only after that looks at the cooldown. The doc comment has to explain that `_otherinfo` is the unlock flag, which shows the name is the problem. I am renaming the three to `IsShown`, `IsUnlocked` and `_unlocked`, and I am adding no new state or logic. Making the fields public properties is a possible extra step, but it would widen the class's surface, and that is not the goal.

The fields are private, so renaming them affects only this class. The parameter is different. Callers that pass it by name as `_otherinfo:` would stop compiling, so I need to search for named-argument uses and update them. Positional calls are unaffected. I'll also update the doc comment to use the new name. Nothing about the order of the checks or the lock image changes. A test should confirm that a locked element still rejects a click, that an element that was never shown does too, and that an unlocked, shown element goes on to the cooldown logic.